Picking a skin from the skin gallery changes nothing visible. The choice is not remembered, and the ribbon keeps its own colours. Users should be able to choose a skin for the application's forms, have the ribbon repaint in that skin's panel colour at once, and find the same skin again when the main window next opens.

Right now each UserLookAndFeel holds its own skin name. Nothing stands for the application as a whole, and nothing reports a change. SetSkinStyle only stores the name. SkinPalette keeps its palettes privately, so a skin picker has no way to list the skins. I need three things: a single shared look-and-feel that the ribbon and a window controller can both reach, a StyleChanged event raised from SetSkinStyle, and a read-only SkinNames view over the palette keys so the controller can build one choice per skin.

I prefer the event over having the controller push colours into the ribbon, because it keeps the ribbon independent of the actions. The ribbon has to unsubscribe when it is disposed, because the static Default would otherwise keep it alive. A null or empty skin name should fall back to system colours. The test should choose "Black" through the gallery. It should then check that the Options node stores the name and that the ribbon's BackColor changes. Afterwards it should reset Default to null so later tests are not affected.